Several engine tests each work out the project root themselves by climbing parent folders until they find one that holds Assets. They then read fixture files such as Assets/Puzzles/Board1.json and Assets/TileMaps/TileMap.json. The copies differ in small ways: some start from AppContext.BaseDirectory and some from the current working directory. They should all find the project root the same way, in one place, so fixture loading stays consistent and easy to maintain.

In J13_PuzzleSelect, a private static Board() helper starts from AppContext.BaseDirectory and walks DirectoryInfo parents until one contains Assets. It then reads Assets/Puzzles/Board1.json. J14 repeats the same loop inline. J18 does the same but starts from Directory.GetCurrentDirectory(), and J28 has its own string-based loop. These start points differ, so a test could behave differently depending on where the runner sets the working directory. I am moving the logic into the EngineTest base class as a protected static Root(path) helper. It starts from AppContext.BaseDirectory, climbs with Path.GetDirectoryName, and combines the root with an optional relative path. Root() with no argument gives the root itself, which J28 uses for SetCurrentDirectory.

In this file, Board() goes away and the TextAsset is built straight from File.ReadAllText(Root("Assets/Puzzles/Board1.json")). After that, the System using is no longer needed. One edge case remains: if no ancestor holds Assets, the loop keeps climbing until Path.GetDirectoryName returns null. Path.Combine then probably throws. The old DirectoryInfo version would have failed too, so this isn't a regression. Existing tests that load these fixtures should pass unchanged.